On FreeType builds that lack the engine's FT_EX_* entry points, the managed glyph batch fallback ignores stroke settings. A font set to stroke mode with a stroke type and radius comes out as plain fill glyphs, the same size and offset as the unstroked text. Outlines and borders therefore silently disappear on those platforms. Stroked batches should honour the stroke type (outer border, inner border, or full stroke) and the radius in pixels. The resulting glyphs should be larger by roughly the stroke, with their offsets shifted to match, as they are with the native batch.

Today the managed batch runs in two passes over the glyphs. The first pass calls FT_Load_Glyph with no flags, reads metrics_width and metrics_height from the slot, pads each by 2, and places the glyph in rows no wider than maxWidth. The second pass loads every glyph again, this time with LoadRender. It clamps the slot's bitmap to the sizes reserved in the first pass and copies it into the atlas. The stroke entry point in the binding forwards to this same Render when the native FT_EX_Get_GlyphBatchStroke is missing. It drops library, strokeType and radius on the way, so stroked text is rendered plain. The class summary even says so.

Stroking changes the bitmap extents, so the slot metrics can no longer stand in for the final size. The outline has to go through FreeType's stroker, FT_Stroker_New and FT_Stroker_Set with the radius converted to 26.6 by multiplying by 64 and rounding. Then it takes FT_Get_Glyph, FT_Glyph_Stroke or FT_Glyph_StrokeBorder, and FT_Glyph_To_Bitmap. The bitmap comes back in an FT_BitmapGlyphRec, which needs its own sequential struct layout. That layout is the glyph record (library, class, format, two advance values), then left and top, then the FT_Bitmap fields. I'll load with LoadNoBitmap so the stroker always receives an outline.

I could keep the two-pass structure and stroke each glyph twice, once for its extent and once to copy. I'd rather render each glyph once in the first pass into a small managed image holding pixels, width, rows, left, top and advance. The second pass then only copies. Plain and stroked glyphs share that path, the extents are exact instead of estimated, and FreeType work is halved. The cost is holding all the coverage bitmaps in managed memory at once, which is fine for a batch. I'll keep one private Render taking a library handle. A zero library means plain rendering, so the existing public Render keeps its signature and a new RenderStroke is what the binding calls in both its fast-path and fallback branches.

There are edge cases. Inside maps to the inner border (inside = 1) and OutSide to the outer (0). Every other stroke type uses the full stroke. I'm using round caps and joins, so the miter limit of 0 shouldn't matter. The stroker must be released even when a glyph fails, so the first pass goes in try/finally with FT_Stroker_Done. In the stroked path FT_Done_Glyph must run on every exit after FT_Get_Glyph. Passing destroy = 1 to the stroke and bitmap calls keeps the ref'd handle the only live glyph. The advance has to be read from the slot before the glyph is converted. The pitch can be negative, meaning bottom-up storage, so the copy has to index rows from the end in that case. The atlas copy still bounds rows and columns by the atlas height and width, because height is capped by maxHeight.

The atlas allocation, the baseLine and lineHeight computation, and Done all stay as they are. The allocation also already sits after the first pass completes. The second pass therefore no longer has an error return after the allocation, and the old free in the second pass goes away.

A test should render "H" from DejaVuSans at size 20 plain and again stroked as OutLine with radius 2. It should assert that the stroked glyph's source width and height grow by about twice the radius, in a 3 to 5 range to allow for rounding. The stroked glyph's X offset should sit about the radius further left, in a 1 to 3 range. That pins down both the stroke and that left/top come from the stroked bitmap.